The GPS attendance page starts the geolocator as soon as it is constructed and never stops it. After the user leaves the page, the device keeps listening for position updates and the page's handler stays attached. A failure while loading the branch is also silently swallowed, so the page goes on without the branch it needs. The page should listen only while it is on screen, stop cleanly when it goes away, and tell the user when the branch cannot be loaded. Separately, the cancel paths of several dialogs and uploader pages have no test coverage, so what each one returns on cancel is unpinned.

Today GPSAttendPage calls InitializeLocation from its constructor. That method subscribes Current_PositionChanged to CrossGeolocator.Current.PositionChanged and starts listening if it is not already listening. Nothing ever unsubscribes the handler or stops the listener. The branch lookup through SelectBranchAsync sits inside an empty catch, so an API error leaves branch unset and execution continues into the subscription anyway.

The fix is to move InitializeLocation into OnAppearing, after the button reset. A new OnDisappearing detaches the handler and awaits StopListeningAsync, which ties the geolocator's lifetime to the page's visibility rather than to object construction. I could instead stop listening only after a successful check-in, but the user can navigate away at any point, including by switching tabs. The attend page has a history tab ("سوابق ورود و خروج"), so disappearing is the only reliable hook.

The catch in InitializeLocation should show a short message through IMessage and return, so it no longer subscribes without a branch. One edge case is re-appearing: calling InitializeLocation again on every appearance must not double-subscribe, and the unsubscribe on disappearing is what keeps that balanced. OnDisappearing being async void is acceptable for a lifecycle override.

The attendance test should assert that CrossGeolocator.Current.IsListening is false once the user switches to the history tab. While I'm in the test file, I want to pin down the cancel results:
- GetDescPopup and NewTimePage return null when "انصراف" is tapped.
- NewTimeDetailPage returns false on cancel.
- The homework and feedback photo uploaders return false, whether closed by cancel or by back.

These expectations should be checked against the pages; I'm recording the values I expect, and the tests will confirm them. The related profile tests get the same kind of assertions for AvatarUploader, ManagePhones and PhotoUploader cancellation.